Several identifiers and comments in the code formatter and translator are misspelled or say the opposite of what the code does. Examples are the operator list, the comment-symbol parameter and globals, the confirm-closing flag, a `FixNextVarName` parameter, and a few locals. One flag is named as if it meant "not a write line" but is true for write/line lines, and its comment describes the wrong condition. This makes the tokenizer and formatter hard to read and easy to break. Names and comments should say what the code actually does, and behaviour should stay exactly the same.

In the line-formatting routine, the first block counts the tokens. It computes `lastTokenIsRem`, which is true when there are exactly three tokens and the third token's text matches an empty string literal. It also computes `nextLineIsNotCodeOutputLine` from two `Text.AreEquals` checks: token 1 against `_p__write`, and token 2 against `_p__line`. These are combined with `op_And`, so the flag is true exactly when the line begins with write followed by line. The name claims the reverse. The comment above the `if` says the cut to two tokens happens "unless the line starts with write or has line as its second token", which is also wrong. The code only cuts when both hold and the line has two tokens or ends in that empty text. The other comment calls the empty literal a comment, but nothing there tests for a comment symbol.

So the problem is naming, not logic. I'll rename the pair to `lastTokenIsEmptyText` and `isWriteLine`. I'll rewrite the comments to describe the real condition: a write-line statement with nothing after it, or only an empty text, is cut to two tokens and its second token overwritten with the line keyword. I considered inverting the expression to match the old name. That would change behaviour, and the condition itself looks intended, so I keep the logic and fix the words. Further down, `nextTokenArray` holds trimmed token text whose first character is compared with `_p__commentsymbol`, so `nextTokenText` fits better.

The misspellings span files, which is the real work. `_p_opertors` is read here, in `Tokenize` and in the expression parser's unexpected-token check. Renaming it to `_p_operators` means the field declaration and every other reference must change too, and I still need to search the whole project for those. The same applies to `_p__confirmcllosing` behind its property, and `_p__encommmentsymbol` in the comment-symbol translation paths. For `IsValidVarName2`, which `FixNextVarName` calls, I'll use `IsUsableVarName`. That means renaming its definition and any other callers, which I still have to look for. Locals and parameters are file-local and low risk: `commmentSymbol` in `Tokenize`, `ixdex`, `_endlindeat_`, and the "corrent" typo in a comment.

In the For translation, `_enlineindex` is really a token index, so it becomes `_entokenindex`. The flag `hasstep` starts "True" and becomes "False" when a Step keyword is found, so it actually means "no step". Renaming it `nostep` lets the later `if` on it read correctly, and I'll make the nearby comment say the same.

For edge cases, the three-token check relies on `op_And`. I'm assuming that, like `op_Or`, it evaluates both operands before combining, so the token-3 lookup runs even on shorter lines. I leave that as it is. The comment-symbol comparison and the trailing-comment translation keep their current semantics; only the global's name changes. Since the project may use reflection or strings that refer to these names, I'll also grep for string occurrences, not just symbol references.

A test should pin down that behaviour stays the same. A two-token write/line statement, and a three-token one whose third token is an empty string literal, should both come out as two tokens with the line keyword. Lines that don't start with write and line, or that have three tokens with non-empty text, should be left alone. Spacing before a following token that starts with the comment symbol should be unchanged. Tokenizing should still split on operators, and For headers should translate with and without Step.